Two problems with how a record class picks its table and its key. When several source names are pushed with SetSource, the earliest one still present wins, when the most recent should. After an update that changes LpZapisu, later updates still aim at the old key value, so they miss or hit the wrong row.

The source name getter returns tempSourceName[0] whenever the static list is non-empty. That means a nested SetSource push has no effect while an outer one is still present, which is backwards for a stack-like override. I want the newest entry to win, so I return tempSourceName[tempSourceName.Count-1]. The list is static, so this still applies to every instance. Whatever pops entries probably needs a look to make sure it removes from the same end. Otherwise push and pop would no longer pair up.

In the update path, the WHERE clause binds @KeyLpZapisu from identityLpZapisu, the key captured at read or insert time. That is right for this statement, since the row has to be found by its old key. But the held key is never refreshed afterwards, so a second Update after changing LpZapisu searches for a value that no longer exists. Calling UpdateIdentity right after command.Execute() fixes that. I need to check that it copies the current LpZapisu into identityLpZapisu, and I update the comment to match.

Tests should cover two things. First, two nested pushes should resolve to the inner name. Second, changing LpZapisu, updating, then updating again should hit the same row.